Generated entity types like PropDocument already implement the public properties in their primary partial, but they don't yet declare the entity's backing fields, the entity-interface contract, or the change-notification stream. As a result, they can't be used uniformly as entities. Each generated entity should have a complete, consistent contract: its backing storage, its public interface, and a change observable.

Right now PropDocument's partial exposes Transition and PropCollections as expression-bodied properties that forward to Transition_ and PropCollections_. IPropDocument's counterpart is not yet declared to extend IEntity with those members. Nothing declares the class as an IInternalEntity, the Loro map it wraps, the values factory, the scheduler, or a WhenChangeHappens stream. The other generated entities (Presentation, PresentationSlide, Slide's Element and Build) need the same shape. So the fix is a second partial block per type rather than hand-editing each primary partial. This keeps the declarations of fields and interfaces in one place alongside the others.

For PropDocument I add the fields _valuesFactory, _scheduler, _map, Transition_ as ComplexObservableProperty<ITransition>, PropCollections_ as MapCollection, and _linkedDisposables. I also add WhenChangeHappens. IPropDocument gets Transition and PropCollections as IEntity members, with types that match the public properties already there. Transition here is non-optional, unlike Presentation's. The constructor that initializes these fields still needs a look. A test should build a PropDocument, mutate Transition or PropCollections, and assert that WhenChangeHappens fires.